The tween calls in MainMenuButton wrap method groups in explicit delegate constructions, such as new Action<float>(this.ScaleMe) and new Action(this.OnGetUp). This is noisy and makes the file depend on the System namespace only for that wrapping. I want the select, deselect, shrink and get-up animations to read as plain LeanTween calls that pass the callbacks directly, with the now-unneeded using directive dropped. The menu button animations must behave exactly as they do today. This is a readability cleanup only.

Right now OnSelect, the parameterless OnDeselect and Shrink each call LeanTween.value with the game object, a new Action<float> wrapping ScaleMe, a from value, a to value and a duration. GetUp chains setOnComplete(new Action(this.OnGetUp)). The explicit constructions are the only reason `using System;` sits at the top of the file, as far as I can tell. C# converts a method group to the target delegate type implicitly, so passing this.ScaleMe and this.OnGetUp directly should compile to the same delegates.

The one thing I need to be careful about is overload resolution. LeanTween.value has several overloads that take different callback types, and I recall some accepting a Color callback, a Vector3 callback, or a float callback that also receives extra arguments. Since ScaleMe probably takes a single float, the method group should bind unambiguously to the Action<float> overload given the float from/to arguments. I'll confirm it compiles without ambiguity. The same applies to setOnComplete, which may also have an overload taking Action<object>; OnGetUp takes no parameters, so it should pick the plain Action one. If any call turns ambiguous, I'd keep an explicit type there instead.

Removing the System import is only valid if nothing else in the file uses types from that namespace, such as Math or Exception. I'll check the parts of the file I'm not editing before dropping it. No other files need to change. To test, I'd select and deselect a button and check that it still scales between 1 and SelectedScale. I'd also confirm that Shrink still eases with ShrinkingCurve and that GetUp still fires OnGetUp when the move finishes.